The trial protocol builder still uses the old verdict and discharge-mode names, such as the NoData/Skipped verdicts and DischargeMode.CurrentA. The rest of the project is moving to a new shared vocabulary. The builder must follow that vocabulary so the project builds. The protocol must still count envelope indicators that yielded no usable result. It must still show the cable voltage-drop correction only for constant-current discharge.

Two spots in this part of TrialProtocolBuilder depend on enum names that are changing. The first counts "missed" envelope indicators across all steps, matching verdicts NoData or Skipped. The second builds the "referred to battery terminals" text. It appends the cable-drop correction, 2·R·I, only when DischargeMode is CurrentA and BatteryLoad.ModeCurrentA gives a positive current. Elsewhere CurrentA becomes ConstantCurrent and Power becomes ConstantPower. The verdict set is also being reworked: TrialRun now treats NoNorm and Unreliable as the untouched states. So this file has to move to the new names too, or it will stop compiling or match the wrong states.

For the missed count I plan to use NotMeasured or Unreliable. That covers "no reading" and "result not trustworthy", which is probably what NoData and Skipped meant. A side effect: envelopes that TrialRun marks Unreliable after a reading gap over 0.5 s also count as missed. I think that is right, but the note text near firstTime still needs a look. The drop condition only changes its name. I also update its comment to say "constant-current". Tests should check that NotMeasured and Unreliable envelopes are counted and NoNorm ones are not. They should also check that the correction suffix appears for ConstantCurrent with a positive current, and is absent for ConstantPower or a zero current.